The bulletin-board collection screen disagrees with the rest of the app about device state. It decides whether a device is recording using an older set of device modes, so it can count devices differently from other screens that count Record and BackgroundRecord. It also listens for in-use-change and tunerless notifications under event names that no longer match how the app now signals a reservation being prepared or a device going away. Collection should stop, and the status should update, on the same conditions the rest of the app uses.

Right now the view model's event switch treats NotifyInUseChanged_Light as "device usage changed": it re-checks device state and aborts the board scan unless the state is Idle (0) or Previewing (48), showing Reserving otherwise. NotifyStartTunerlessMode sets m_boardStatus to BoardState.InTunerless and raises BoardStatus without resuming viewing. The device-state check sets retDeviceState to 1, then counts entries in deviceStateUseMode that match MODE_RECSERVECHECK_WAIT, MODE_PREPARE_RECORDING, MODE_WAKEUP_RECORDING, MODE_WAITING or MODE_FUNCTIONTEST_TUNERLESS. The other view model's record check is moving from Busy, Record, ConfirmRecord, ReserveRecord and AndRecord to just DeviceMode.Record and DeviceMode.BackgroundRecord. If I leave this file on its old list, the two screens will count different devices as recording.

So I'm narrowing the ContainsValue guard and the foreach counter here to the same two modes, Record and BackgroundRecord, and keeping them identical to each other so useCount can't drift from the guard. For events, the in-use handling moves to AppEvent.PrepareReservation and the tunerless status to AppEvent.DeviceRemoved. The handler bodies stay the same, including the 0/48 rule and the InTunerless assignment. I'm not adding a second case for the old names because nothing here shows they are still raised. Whoever publishes these events still needs a look, along with any other subscribers to the old names. The Japanese comments above the cases will read a little off afterwards, and that's acceptable.

Tests should check that useCount counts only Record and BackgroundRecord and ignores other modes. They should also check that PrepareReservation aborts collection for every state except 0 and 48, and that DeviceRemoved sets InTunerless and raises BoardStatus without restarting the preview.